The Dem test-result automation interface in the DiagnosticExtract.Dem.DiagnosticTestResult namespace no longer builds. Its member signatures point at old namespaces. The measurement and test identifier types are looked up under DiagnosticCommon. The split-file, validation, serializer and element-reference types are looked up under Splittables and GenericStructure.GeneralTemplateClasses, but the types now live elsewhere. Sibling generated interfaces have the same problem. The interface should compile again and keep every member, name, attribute and COM marshalling setting as it is. Automation clients should see the same API, with each member bound to the current type.

Today the interface declares MonitoredIdentifierRef, SetMonitoredIdentifierRef, TestIdentifier and SetNewTestIdentifier in terms of IDiagnosticMeasurementIdentifier and IDiagnosticTestIdentifier under Dem.DiagnosticCommon. The split-file members use IMasterFile and IAutosarProjectFile under Splittables. Those members are AssignNewChildElements*, MainSplit*, MoveAssignedSplits*, MergeAllSplits*, MasterFileRef and ImportExportFileRefs, the last of which uses IReadOnlyImportExportFiles. Validate, Serializer, GetElementsByARPath, GetReferencedElements, GetReferencingElements and FindChildElements point into GenericStructure.GeneralTemplateClasses. The identifier interfaces now sit in Dem.DiagnosticTestResult, and the other types sit directly in the AutomationFacade root namespace. So these references no longer resolve, and the file fails to compile.

The fix is to retarget each affected type to where it now lives. I also want to make each reference root-anchored with global::. This file's own namespace starts with torneTec.SystemDesk.Components.AutomationFacade. A partially qualified name written inside it is resolved against the enclosing namespaces first, so a type or namespace with a clashing name nearer in scope could capture it. A global::-prefixed name can only mean the one type, and that removes a whole class of ambiguity. The related interfaces changing alongside use the same global:: form, for example IDiagnosticComControl and the SWComponentTemplate splittable interface. Keeping this file the same matters, because the generator output should look uniform.

An alternative the code itself suggests is to add using directives for the new namespaces and shorten the names. I'd rather not. The file already spells most types out in full, and adding usings risks fresh name collisions between same-named interfaces in different namespaces. IMasterFile in particular has been referenced from more than one place across these generated files. A full global:: path keeps each signature self-describing.

I have to be careful to change only type references and leave everything else alone. That means keeping the Obsolete attributes and their messages, the GeneratedCodeAttribute markers, the MarshalAs SafeArray/VT_DISPATCH return attributes, and the parameter names and defaults such as Index = -1 and BlueprintValue = null. Member order matters too, because for a COM-visible interface the vtable order is part of the contract. A few references I leave as they are: DiagnosticEvent.IDiagnosticEventRefConditionals, the DiagnosticTestResult.IDiagnosticTestResultUpdateEnumValueVariationPoint used by UpdateKind and SetNewUpdateKind, and VariantHandling.IVariationPoint. They probably still resolve, and the build will tell me whether any of them also need moving. The interface's base list and the MonitoredIdentifierRefState type are worth a look for the same reason.

Beyond this file, the implementing classes must match the new signatures. If an implementation still refers to the old DiagnosticCommon or Splittables types, it will stop satisfying the interface. Sibling generated interfaces are being updated in the same way. One of them also drops a now-unneeded using of the Configuration namespace. The remaining generated files probably need a sweep for the same stale namespaces, and fixing the generator templates would keep regenerated output from reintroducing them.

For tests, the first check is simply that the automation facade assembly builds. Beyond that, a reflection-based test should pin down a few return and parameter types. MonitoredIdentifierRef and TestIdentifier should resolve to the types in Dem.DiagnosticTestResult. MainSplitAutosarProjectFile, Validate and GetReferencedElements should resolve to the root AutomationFacade types. Member names, their order and the Obsolete markers should also stay exactly as they are, so that COM clients see no change in the interface layout.